In the smash-selection logic of `TennisHitForce`, the two results of the landing-point calculation are stored under misleading names. `MaxHitposition` holds where the ball lands, and `MinHitposition` holds the ball's velocity at landing, not a position. This makes the bounce, peak-height, intercept and timing maths hard to read and easy to get wrong, because a velocity reads like a coordinate. The names should say what each value is. Behaviour must stay exactly the same: the same chosen intercept point, the same timings and the same smash-height classification.

At this point the method has already found that neither the current highest point nor the lowest point the player can reach works. It then asks whether the player can run to where the ball bounces. It calls `GetLandPositionWithVelocity(tennisVelocity, tennisHitPosition, ...)` twice, once with `true` and once with `false`. The first result goes into `MaxHitposition` and the second into `MinHitposition`. The later code shows what they really are. The `true` result supplies a base x and z that a displacement is added to. The `false` result has its z and x scaled down by the spin ratios, its y flipped and scaled by the averaged tennis and ground bounce factors, and then squared over 2g to get a peak height. So the `false` call probably returns the landing velocity, and the `true` call returns the landing position.

The names "Max" and "Min" suggest the highest and lowest hit positions, which is a concept the earlier part of the method actually works with. That is the confusion. `MaxHitposition.z + MinHitposition.z * lowestMoveTime` reads like adding two positions. It is really position plus velocity times time. Likewise `MinHitposition.z / MinHitposition.x` is the slope of the ball's ground track after the bounce, and `(Inpoint.z - MaxHitposition.z) / MinHitposition.z` is a distance divided by a speed. Anyone checking units or signs here has to translate first.

I'll rename them to `landPosition` and `landVelocity` and leave every expression as it is. Another option the code invites is changing the boolean in the helper, or splitting the helper into two methods so the call site names itself. That would reach into the helper's definition and any other callers, which probably exist, and that is a larger change than a readability fix inside one method. A local rename fixes the misreading where it happens and has no effect on anything outside the method.

The renamed variables are used in several places: the spin scaling of z and x, the y bounce inversion, the `highestPoint` peak height, `t2` in the quadratic for `mixHitable`, `HighestPointHigh` and `LowestPointHigh`, and the `Mathf.Abs(...x) < 0.1f` branch that picks a straight-line or sloped intercept. They also appear in the line coefficients `t` and `d`, in `tennisReachLandTime` and `tennisReachInpointTime`, and in `inpointHigh`, which decides between the high and low pressure hit methods. Every one has to change, or the method won't compile. A stale reference can't silently keep the old meaning because the old names no longer exist. I still need to confirm that nothing else in this method, or a field on the partial class, is already called `landPosition` or `landVelocity`. If one is, the rename would shadow it or clash with it.

I'm not touching the computations themselves. Some behaviours are worth noting but stay the same: the x-velocity threshold of 0.1, the unguarded division by `landVelocity.z` in the intercept time, and the mixed use of scaled and unscaled gravity that the comments describe. The comment explaining why the later root belongs to `HighestPointHigh` stays valid as it is.

A test should show that nothing moved. For a fixed `tennisVelocity` and `tennisHitPosition`, and a fixed player position, the chosen `Inpoint`, the computed reach times and the resulting `TennisScript.playerCurrentHitMethod` should be identical before and after the rename. The inputs should cover both sides of the 0.1 x-velocity branch, a bounce whose peak is below `mixHitable`, and an intercept height on each side of `maxHitoutHigh`.